The report buttons in this project still import and fully qualify types through the old Galmelio namespaces: GalmelioDal, GalmelioMais.Core, GalmelioMais.Reporting and GalmelioServices. The shared libraries these buttons depend on now use the Inovar names. Until the references follow, the CEF diploma report button cannot build against the current libraries. The CEF002 button should resolve every dependency under the Inovar names, and its behaviour should not change at all. That covers printing one document per CEF enrollment, the send/publish choice, the empty NiveisEnsino list and the RGPD access logging.

CEF002 imports GalmelioDal, GalmelioDal.DALIDENT, GalmelioServices and its Application, CrystalReportsExtensions and EnsinoBasico sub-namespaces. It also imports several GalmelioMais.Core and GalmelioMais.Reporting namespaces. A few places don't rely on imports and spell the full name out instead. The Print(send) overload implements GalmelioMais.Reporting.IAmReportButton.Print. NiveisEnsino is typed as GalmelioServices.EnsinoBasico.NivelEnsino(). The document code creates GalmelioServices.GLOBAL_.UtilService. The RGPD log call passes GalmelioServices.RGPD_Helper.GetEntidadeFromAlunos. Once the libraries carry the Inovar names, none of these resolve.

I'll do a straight rename: Galmelio becomes Inovar in both the Imports and the qualified references. Dropping the qualifiers and relying on imports would also work, but I won't. Some of those qualifiers probably exist to disambiguate. RGPD_Helper, for instance, seems to live both in MembershipRolesProfiles.RGPD (used unqualified for SaveRGPDLog and BuildLog) and under the services namespace (for GetEntidadeFromAlunos). Removing the qualifier there could bind the call to the wrong type or make it ambiguous. Keeping each reference exactly as written, only renamed, keeps the binding identical. Imports that aren't Galmelio stay as they are: Caracterizacao, MembershipRolesProfiles.RGPD, System.IO and CrystalDecisions.CrystalReports.Engine. The other report buttons (EB168, EB169, EB019, EB020, S04) get the same rename. One of them also moves LandaRia.Relatorios.Crystal to InovarAlunos.Relatorios.Crystal, so I should check whether any file here uses that namespace too.

Nothing functional changes. Print(send) still stores _send and calls Print(). NiveisEnsino still returns an empty array. The RGPD log is still written only when idsAlunos has items, with "Doc. Ident" as the sensitive field. The main risk is one I can't see from this file alone: whether every Galmelio sub-namespace really has an Inovar counterpart with the same members. That includes GLOBAL_.UtilService.DaTipoIdentificacao, the Application namespace and CrystalReportsExtensions. I'll confirm that against the referenced assemblies. I also need to search the project for any Galmelio references left elsewhere, including project references and configuration, since a leftover one would break the build.

A successful compile is most of the check. After that, a test should show that CEF002 still satisfies IAmReportButton, meaning the Implements clauses bind to the renamed interface. It should show that NiveisEnsino returns an empty array. It should also show that printing for a student with CEF enrollments still writes one RGPD entry built from the distinct student ids.